The host scene sets up the EffectManager with an empty list of effect prefabs. As a result, any game effect the server asks it to spawn has no prefab to come from. Each effect type needs a pooled prefab so that effect spawning works in the hosted game.

Right now the scene setup hands EffectManager's private "_effectPrefabs" a fresh, empty List of EffectContainer. The manager probably looks up a container by EffectType when it pools or plays an effect, so with an empty list every lookup fails. The director and the other managers are already wired through Set and GamePrefabs. The natural fix is to pass the registered effect list, GamePrefabs.Effects, instead of building one inline. It is filled during prefab registration with one blank BaseEffect per EffectType, skipping None. The personal-shield types get a PersonalShieldEffect.

It is a shared static list, so registration has to run before this scene setup. The Exists check keeps repeated registration from adding duplicates. "_mechanicalUnitExplosionScales" stays an empty list. A test should spawn some non-shield and shield effect types through EffectManager and check that each resolves to a prefab without error.